The Android app's shared code still reaches into the old Zaldazo.Android.* namespaces and the cross-platform Zaldazo.Mobile.Foundation helpers. Localization, locale checks and dialogs should come from the Droid core project. Then screens like the generic browser list resolve strings and the active locale in one place. This also lets the old namespaces and helper dependencies be dropped without breaking the build.

This adapter file is in namespace Zaldazo.Droid.Core, but it still imports Zaldazo.Android.Extensions, Zaldazo.Android.Core and its Resources.Strings and Helpers sub-namespaces. It also imports several Zaldazo.Mobile.Foundation namespaces: Helpers.Doctor, Utils and CommonModels.ConsultationSlots. When the generic browser holder shows its "See all" button, it fully qualifies Zaldazo.Android.Core.Resources.Strings.Globalization.LocalizedString("SeeAll"). Localization now sits in Zaldazo.Droid.Core.Globalization, which the new base activity and dialog helper already use. So I point the SeeAll label there and move the usings to Zaldazo.Droid.Core and Zaldazo.Droid.Core.Helpers. I could just add an alias and keep the old namespaces alive. But that would leave two Globalization sources that could drift apart on the active locale.

The payment-method code in another file switches its ActiveLocaleId and Arabic/Turkish comparisons to the same class, so every locale decision reads one value. Before I drop the other unused imports, I need to confirm nothing here still depends on extension methods or types from them. IsNullOrEmpty-style extensions are probably the risky ones. A test should pin that the SeeAll label is localized under each active locale, and that the button is still shown on the branch that shows it.